The cloud-save merge step and the step that loads a save tree back into the game each have their own private copy of the helpers that turn stored values into ints, floats and booleans. The copies are identical today, but nothing keeps them that way, and if they drift, a value could be read one way while merging and another way when loading. There should be one shared set of conversion rules for both steps. Nothing tests a full cloud sync either: server and local copies merged, then loaded back in. A test should cover that, checking that soft cash adds up and that items from both sides survive.

GD_MergeCommand reads the server tree and the local tree and builds a merged one. Most comparisons it makes go through its own private ToInt, ToFloat and ToBool. That covers the level and XP check, the max-wins fields like Highscore and StarNo, the MissionsIteration check, the IsVIP and EndlessStrength OR, and the item and mission lookups. Each helper calls Convert with CultureInfo.InvariantCulture. GD_DeserializeCommand has three private methods with the same names and the same bodies, and it uses them to read the merged tree back into a GameData. The duplication does no harm today. It is still two sources of truth for how a save value is read, and the two commands work on the same tree one after the other.

I don't want a merge that treats, say, a string "3" or a double 2.5 one way while the deserializer treats it another way. So I want one definition. The simplest route is to keep the helpers in GD_DeserializeCommand, since loading is where they matter most, and widen them from private to internal. GD_MergeCommand then calls GD_DeserializeCommand.ToInt, ToFloat and ToBool, and its own three copies go away. Internal is enough because both commands are in the same assembly, and it keeps the helpers off any public surface.

A new static utility class would also work, and it would read a bit more neutrally than one command reaching into another. But it adds a type to serve three one-line methods, and the deserializer is the natural owner of "how do I read a stored value". I will leave ToTicks private in the merge command. Only the merge uses it, so the reason for sharing doesn't apply. Behaviour should not change: the bodies are the same, so every call site gets exactly the conversion it got before, including how Convert handles nulls, strings and non-integral numbers.

Other code may have started depending on the deserializer's helpers being private, or may have its own copies, so I should search for other ToInt/ToFloat/ToBool definitions nearby. That search isn't needed for this change to be correct. Inside GD_MergeCommand, every call site has to switch, including those in MergeItems, IndexOfId and IndexOfInt, or the file won't compile once the private copies are gone. The compiler will catch any I miss.

For the test, I want to run a real sync rather than call the helpers directly. The server GameData has 1000 soft cash and item 4002. The local one sets PlayerSoftCash to 250 and buys item 4003. I serialize both with GD_SerializeCommand, run GD_MergeCommand, then feed the result into GD_DeserializeCommand on the local data. The merge adds local SoftCashAction to server SoftCash, so I expect 1250. That probably relies on setting PlayerSoftCash to 250 on a fresh game recording an action of 250; the assertion will show whether it does. Both items should be present: 4002 comes from the server list, and 4003 is local-only, so it falls into the branch for items the server doesn't have.

I'll use the server's SetPlayerSoftCashWithoutEvent so the server side carries no pending action of its own. The error callbacks should call Assert.Fail, so a failure inside either command shows up as a test failure and doesn't leave merged as null. A small private Serialize helper in the test keeps the setup readable.